The category and app screens need to show lists that can be refilled. Each item has its text and, when it has an icon address, an icon that shows the loading picture until the real icon arrives. A form that hides must leave its list empty, so that showing it again does not duplicate items.

Today mTools holds general helpers such as RateApp but nothing for building lists. frmCategory fills its content with a favourites item followed by one item per category, and frmMain probably fills a strip of apps the same way. I want one static helper in mTools that builds an item the way a list prefab would. It creates a named child of the list, sets its size through the RectTransform's sizeDelta and adds a Text with the label. When an icon URL is given, it also adds an "icon" child whose Image starts on the Resources "loading" sprite and whose IconDownloader gets that URL. A null URL means no icon at all, which is what the favourites item uses. The helper leaves the Button to the caller, because each form wires its own click handling.

A second helper destroys every child of a list. Because Unity defers Destroy, it is fine to iterate the transform while destroying. Callers still have to clear their own records of the items, as frmCategory does in OnFormHide. The helper also relies on the new object having a RectTransform, which every new object gets even before it has a parent, as Scene.Add shows. A test should confirm that an item has the right name, text and size. It should check that an icon child on the loading sprite appears only when a URL is given, and that hiding and then showing a form leaves no leftover or duplicate items.